The daily lottery screen and the main menu carry several misspelled or misleading names. The countdown seconds field is spelled "secound", several methods say "Dialy" instead of "Daily", the menu switch helper is "SwitcheMenu", and the method that runs when a new weapon is awarded is called LockWeapon, although it runs when the weapon is handed to the player. These names make the code harder to read and search, and they spread into other classes such as the notification scheduler. I want correct, honest names everywhere they are used, with no change in behaviour.

The lottery panel and the main menu button handler each keep their own hour, minute and "secound" fields. Both fill them in a TimeRemaining method from UIPanelSwitch.instan.DailyFreeLotteryCD and format them as a two-digit countdown in a method named ShowDialyTime. The main menu's copy of these fields is public because the notification class reads hour, minute and secound through UIPanelSwitch.instan.Mbe. It uses them to decide whether to schedule the "Today's free Spin is here!" reminder and to build its TimeSpan. UpdateDialyLottery is public on the main menu handler and is called from OnEnable, from OnApplicationFocus, and from the lottery panel after the free spin time is saved. None of these names does anything wrong at runtime. They are just misspelled, so anyone searching for "second" or "Daily" misses them.

LockWeapon is worse than a typo. It is called at the start of ShowNewWeaponMenu, which is the award flow, so the method almost certainly grants the weapon. The current name reads as the opposite. I will call it UnlockWeapon so the call site says what happens. SwitcheMenu becomes SwitchMenu. Both are private, so only ShowNewWeaponMenu, the close button handler and SwitchMenuCoroutine need updating. While I am in ShowDialyTime, the local tempF is computed from the time parameter and never used, so I can drop it.

I am renaming instead of adding aliases or [Obsolete] wrappers because every caller is in code I control. Keeping the old names alongside the new ones would just leave the confusion in place. The cost is that the rename has to be applied everywhere at once. That means the main menu handler, the lottery panel's call to UpdateDailyLottery, and all five reads of the seconds field in the notification class, including the Debug.Log text concatenation.

Two Unity-specific issues need care. First, the public second field is [HideInInspector], but Unity still serializes public fields. Renaming it drops any value stored in scenes or prefabs. That should not matter, because TimeRemaining overwrites it every Update through ShowDailyTime, but I will confirm nothing reads it before the first Update. Second, UpdateDailyLottery is public. It could be wired to a button's OnClick in a scene or prefab, or called by string through SendMessage or Invoke. A rename would silently break either kind of binding, so I still need to search the project's assets and string literals for "UpdateDialyLottery", "secound" and "LockWeapon" before I am done. The compiler catches direct code references but not these.

Behaviour must not change, so that is what a test should check. The lottery countdown and the main menu countdown should show the same HH:MM:SS values for a given DailyFreeLotteryCD. When the cooldown reaches zero, the lottery panel should still zero the fields and call RefreshSpinButton. The notification scheduler should still skip the reminder when all three fields are zero and otherwise schedule it at the same offset. The new-weapon flow should still grant the weapon when ShowNewWeaponMenu runs. After the rename, a search should find none of the old spellings left in code or assets.